RowList.ShowItems uses unclear local names. The parameter is jsonFeli, the step value is payStep, the row counter is cont and the loop variable is ob. That makes the method hard to read and maintain. I want it renamed to descriptive names with the same behaviour.

ShowItems first deactivates every entry in Rows. It then walks the incoming RowData array and, for each item, sets the row's TitleText to the upper-cased title and passes Values plus the step number to SetCells. If the step is below 1 it also calls SetBadge, and then it activates the row. The logic is fine. The names are the problem: jsonFeli and payStep are unclear, and cont and ob say nothing. I'll rename them to items, stage, index and item. I'm keeping the manual counter instead of switching to a for loop, so the change stays purely cosmetic.

Parameter names matter to callers only through named arguments. Any caller passing jsonFeli: or payStep: probably needs a look. The method still indexes Rows[index] without checking against Rows.Length, so more items than rows still fails as before. A test should confirm that titles, cells, badges (only when stage is below 1) and active state come out identical.